Hunt battles do not show the right background. When a party sets out against the hunt, the solo battle should use the field of 荒れ寺, the area where the hunt appears. The hunt test should check this, not only the character name.

Today the hunting test opens the battle and waits only for "scene: SoloBattle" and "CharaName: 椿". It asserts the character name, then checks through the huntings/1 API that units 1, 2 and 3 fought. Nothing checks which field the battle is drawn on. A battle that takes the wrong area's background, or a default one, still passes. The cause is probably in how the hunt battle picks its field. That still needs a look in the battle setup code, which is a separate fix. In this test I only want to pin down the result players see.

I'll add "FieldImage: [field_001]" to the ShowWhen conditions rather than asserting it after the wait. The field image may appear a little after the character name, and an assert made too early would be flaky. I keep the result in a local, assert both strings against it, and note that field_001 is 荒れ寺's field. The check on the fought units stays as it is.